Several local variables and one field in UIController have names that hide what they hold. The field for the instantiated stage-clear Spine animation is just called `spine`, which reads almost the same as the prefab reference `m_Spine` and breaks the class's `m_` field convention. In the stage-select layout, a counter of row gaps is called `isAddBannerTemp`, which reads like a boolean flag. The touch-callback parameters are `str` and `inter`. These names make the layout and animation code hard to follow. Rename them to say what they mean, with no change in behaviour.

UIController keeps a prefab reference, `m_Spine`, and a field named `spine` that holds the object instantiated from it under `m_StageClearAnimationPanel`. The instance is created once during setup. Later the stage-clear coroutine destroys it, waits one frame, and instantiates it again so the animation restarts from the beginning. Because `spine` and `m_Spine` differ only by prefix and case, a reader can easily mix up the prefab and the live object. The field also drops the `m_` prefix that every neighbouring field uses. I'm renaming it `m_SpineInstance`, which follows the convention and says it is the spawned copy. I'll update the declaration, the setup instantiation, and the destroy-and-recreate block together.

In the stage-select layout, `isAddBannerTemp` starts at zero and is incremented whenever `(index + 1) % 2 == 0`. Its value feeds both each button's y-position, through `gapCount * addSizeY`, and the final `content.sizeDelta` height. So it is a count of inserted row gaps, not a boolean and not temporary. The existing comment even describes the extra spacing as coming every second row. `gapCount` matches that meaning. I considered something banner-specific, but banner handling already has its own `boostBanner` offset. Tying this counter to banners would blur the difference between the per-gap spacing and the one-time banner shift.

The lambda assigned to `selectStageBtn.TouchEvent` takes `(str, inter)`, which are names taken from the parameter types. They are forwarded to `SelectStageEvent`, and the second is stored in `m_nCurrSelectStage`. Renaming them `selectLevel` and `selectStage` makes the capture into `m_nCurrSelectStage` read clearly. The new names must not shadow anything else in the enclosing method. I need to check that no local called `selectLevel` or `selectStage` already exists in that scope, because C# rejects a lambda parameter that conflicts with an enclosing local.

The `Mathf.Max(gapCount, 0)` clamp is redundant, since the counter only ever goes up from zero. I'm leaving it in place because this is purely a rename, and changing logic in the same pass would muddy review. The same goes for the destroy-then-yield-then-instantiate sequence, which stays exactly as it is. I'll also check the rest of the class for any other reference to the old `spine` field. A stray one would probably still compile only if some other member were named `spine`, so a search is worth doing rather than relying on the compiler alone.

The same tidy-up covers two other spots. In GameManager, `key2` becomes `lastSelectStageKey`, which describes the PlayerPrefs key it builds. In AdsManager, `rateTime` becomes `waitTime`, since it accumulates `Time.deltaTime` while waiting for an ad to become ready. Both are local renames with no behaviour change.

Nothing observable should move. A test or manual check should confirm that stage buttons keep the same positions. The comment's worked example is useful here: with sizeY 100 and no banner, row index 4 sits at -480. The check should also confirm that the scroll content height is unchanged, that tapping a stage still records it for Retry, and that the stage-clear animation still restarts on each clear, with no leftover instance in the panel.